In the attendance detail report, colouring by the ticked options is wrong for periods an employee is on leave. A day covered by approved leave, such as a sick day, has no punches, so with "retroactive" ticked its clock-in and clock-out cells get the not-signed-in and not-signed-out colours, as if the person had skipped punching. Leave also only colours the separate ask-leave column, not the period cells marked as leave. Leave periods should be coloured as leave and never flagged as missing punches.

Today `ckbLate_CheckedChanged` works out one `shift` flag per row: the row has a shift unless `Services` equals the "Nulls" name. With `ckbRetroactive` ticked, any `AttendanceDate*` or `LeaveDate*` cell whose value is "*" on such a row gets `NotLateColor` or `NotLeaveColor`. A leave day still has a shift, so its empty punch times are painted as missing punches. `ckbLeave` only colours `AskLeave` when it is non-empty. The detail computation probably writes the "Leave1" text into the matching `Detail*` or `LDetail*` cell for a period covered by leave, so that cell tells me whether the period was on leave.

So I compute `shift` per cell. I map the column name to its status column by turning `AttendanceDate` into `Detail` and `LeaveDate` into `LDetail`, which gives `DetailOne` for `AttendanceDateOne` and `LDetailOne` for `LeaveDateOne`. If that status cell reads the leave text, the period does not count as a shift. Columns that contain neither substring map to themselves. For `AskLeave` or `LeaveMinuteOne` this lookup is harmless, because `shift` only matters for the two date branches. I also widen the leave branch: `AskLeave` still colours when non-empty, and any `Detail`-named cell equal to the leave text gets `LeaveColor`. The late, early and absent checks come earlier in the chain, so they keep priority over this. I keep the single conditional chain rather than adding a separate pass, so each cell still gets exactly one colour.

A test should use a leave day, such as Alice's sick Friday. Her clock-in and clock-out cells showing "*" must stay uncoloured with retroactive ticked, and her leave status cells must take `LeaveColor` when leave is ticked. A non-leave day with a missing punch must still get `NotLateColor`.